An export that writes every tile successfully can still be reported as failed, and for TIFF and SVS its finished file is deleted. This happens when something goes wrong only after the last tile, during the progress update that completes the row, which probably kicks off the next queued job. The tile catch handler cannot tell this apart from a real tile failure. A complete export should finish normally and keep its file, with any such error left to the job that caused it. A real tile failure must still end the export as failed and leave no file with a gap. This should hold for every exporter and format.

Each exporter wraps the fetch of a tile, and the write for TIFF and SVS, in a try. Its catch shows the stopped state through ShowStopped and returns. For TIFF and SVS it also closes tTiff and deletes the partial file first. In the other exporters the ShowProgress call for the tile seems to sit inside the same try. ShowProgress marshals to the UI, so an exception raised there comes back to the export thread. When the counter reaches iTotalCount, the update that completes the row probably starts the next job. If that job throws, the catch treats it as a tile failure, marks a finished export as stopped and deletes a good file.

I want one shared helper, EndFailedExport, in place of the copied cleanup. It takes the done count, the total, the Tiff handle and the file path (both null for DICOM), plus the row's label and progress bar. If the done count equals the total, every tile is written, so it returns false and the loop carries on to close and save as usual. Otherwise it closes and deletes the file when there is one, shows the stopped state, and returns true so the caller returns. The counter is incremented before ShowProgress runs. A failed fetch or write on the last tile therefore still leaves the count below the total and counts as a failure, while an error raised from the completing progress update does not. I could have left each catch inline and added a check to each, but that would copy the same condition into roughly ten places. In this file I also move ShowProgress into the try in both the DICOM and TIFF loops so they behave like the others.

Tests should cover three cases. A throwing GetExportTile on the final tile must still fail the export and delete the partial TIFF. An exception from the progress step after the last tile must leave a complete file and a finished row. A failure partway through must stop the export as before.